AutoDiscoverCommand writes a bare -520 where the library has a named result for a discovery exception. It also builds its cancel semaphore from hard-coded values, which sit beside a misspelled, unused limit constant. Readers cannot easily tell what these numbers mean. Result codes and limits should be expressed by name, with no change in behaviour.

When Execute catches an exception, it sets `result = -520L`, logs `BleResult.ToMessage(result)`, clears `_isCommandRunning`, and carries on. The value is right, but it is a magic number while `BleResult` already holds named codes, and ManualDiscoverCommand hard-codes the same -520. The constructor calls `new SemaphoreSlim(1, 1)`, even though INITIAL_THREADS_COUNT and MAX_THREAD_COUND both exist with value 1, and the second of those is misspelled. I will use `BleResult.DiscoveryException` in the catch block and rename the constant to MAX_THREAD_COUNT. I will then build the semaphore from the two constants, which keeps the initial and maximum counts at 1.

This is cleanup across the library, not a fix. The same kind of swap is going into ManualDiscoverCommand, BleRadioMonitor and TLVParser. The one thing to check is that `BleResult.DiscoveryException` is -520 and has a type that assigns to a long. Otherwise OnError subscribers would see a different code. A test should throw during discovery and assert that the reported result is still -520. It should also check that cancellation still admits only one holder of the semaphore at a time.